The Options Aid screen (View > Options Aid) does not update from live quotes. When the market sends new quotes for its option, future or cash contract, the aid's prices do not change. Traders need it to price from incoming quotes in real time, as the market watch windows already do.

In frmMDI's quote dispatch, each incoming pstrMessage goes to every open market watch through MessageArrived. It also goes to gobjfrmQuoteStrategies through UpdateLTP and to any frmActionwatch child through CalculateNewHighLow. The global option aid, gfrmOptionAid, is never given the message, so its future price label never moves. I'll add one more guarded call right after the quote strategies one. It passes pstrMessage to gfrmOptionAid.MessageArrived, and only when the form exists and is not disposed. That matches how gobjfrmQuoteStrategies is handled, since the aid is a single global form and not one of the ChildScreens. The aid will need a MessageArrived method that picks out quotes for its option, future and cash contracts and ignores the rest. That method probably still needs to be written or checked.

A test should open the aid from the menu and set the NIFTY option on it through setExchangeMarket. It should then wait for lblDispFuturePrice to show 19872.40 from the future's quote. The test setup also has to assign gobjGetDataForStocks, because GetNewDataForStocksObject returns the object rather than storing it.